The slider-move handlers in the range filter control re-cast an argument that is already typed as CustomEventArgs, using `as`, into a local before reading SliderThumbValue. The cast does nothing, clutters three handlers, and suggests a null check that never happens. Simplify these handlers so they read the thumb value straight from the event argument, with no change in behaviour.

Each of visibleRegionMouseManager_sliderMove, LeftThumbMouseEventManager_sliderMove and RightThumbMouseEventManager_sliderMove takes a parameter already declared as CustomEventArgs, then does `eventArgs as CustomEventArgs` into a local `e` and reads e.SliderThumbValue. An `as` cast to the parameter's own static type can never fail or produce anything different, so `e` is always the same reference as eventArgs. It is pure noise, and it misleads a reader into thinking a null result is possible when no check follows. I'll drop the local and read eventArgs.SliderThumbValue directly in all three handlers. I'm not adding a null guard: the old code would already throw on a null argument, so leaving that as is keeps the behaviour identical.

The clamping logic after the read stays untouched. That covers the visible-region bounds, the left thumb's upper bound against rightSliderThumbCanvasLeftPos minus RightSliderThumbCanvas.Width, and the right thumb's lower bound against leftSliderThumbCanvasLeftPos plus LeftSliderThumbCanvas.Width. Since this is a refactor, a test only needs to confirm that each handler still clamps as before. For example, a right-thumb move to a value below the left thumb's position plus its width should snap to exactly that sum. Other files with the same redundant pattern are probably worth a look.